Automatic opening of queued files can stall. When the first queued file cannot be opened, the remaining files never get processed. Checking a file's state also fails when no design panel exists, and the file-association registry setup targets the wrong key.

In the auto-open routine, when the check on the head of m_AutoOpenfiles passes, I create the operator, hook AfterOpen to c_AfterClose and call Open. The callback probably moves the queue forward. When the check fails, nothing happens. The entry stays at index 0, no callback fires, and the queue is stuck. I want the else path to drop that entry with RemoveAt(0) and then call _Close(), so processing continues the same way it would after a normal close. I should confirm that _Close does not remove the head again. A test should queue one unopenable file ahead of a valid one and check that the valid one still opens.

When checking file state, BIMDesignPanel.Instance can be null. Calling IsWorkAreaFile on it then throws. Treating a missing panel as "not a work area file" keeps the rest of the logic unchanged.

For registration, dktypecmd currently points straight at *\shell\open\command. I am changing it to the root "*" key. The code that follows probably builds or checks the shell\open\command subkeys itself, which still needs a look.